The method that reads ARQTRIB from the Firebird database and also opens a SQL Server connection to "siga" never closes either connection. Under load the service leaks connections and can exhaust the pools. Both connections should be released every time the method runs, including when it throws.

Right now the method creates conDataBase (FbConnection) before the try, but declares and opens sqlConn (SqlConnection) inside the try. The catch only rethrows, so neither connection is ever closed or disposed. Each call therefore leaves a Firebird connection and a SQL Server connection open until garbage collection gets to them. That is probably why the pools fill up. Other methods in this service are getting the same fix now.

I'll move the sqlConn declaration out, next to conDataBase, so a finally block can reach it, and close both there. Close on a connection that was never opened is harmless, so an early failure is fine. I'm keeping the existing pattern of a finally block plus Dispose after the try, rather than switching to using blocks, to match the sibling methods. One catch: Dispose is skipped on the throw path, but Close still runs. A test should confirm both connections are closed after a normal call and after a failing query.